On Mono, right-clicking a line in the document grid that is already part of a multi-line selection reduces the selection to that one row. Then "Assign code to selected lines" and "Add Memo to selected lines" act on one line instead of all the chosen lines. A right-click on a selected line should keep the whole selection, as it does on Windows. A right-click on an unselected line should still select just that line.

DocumentDGV records the clicked cell and line number for the context menu in DocumentDGV_MouseDown, which handles MyBase.MouseDown. On Mono, the grid's base mouse-down handling selects only the clicked row whatever the button, so the selection is gone before the menu opens. I plan to override OnMouseDown. I hit-test the point, and if the button is Right and the row index is non-negative and that row is already Selected, I call DocumentDGV_MouseDown directly and skip MyBase.OnMouseDown. Every other case goes to the base as before, which still raises MouseDown. The RowIndex >= 0 check guards headers and empty space, since Rows(-1) would throw.

The tests currently fake the click by setting ClickedCell and ClickedLineNo themselves, so they never exercise this path. I'll add a shared RightClick helper in Projects that invokes OnMouseDown at the cell's display rectangle. The code and memo tests will use it. The code test should check that rows 0 and 2 stay selected after right-clicking row 2. It should also check that right-clicking an unselected row 2 while only row 0 is selected leaves just row 2 selected.